Every access to a shared manager in this project goes through the generic base spelled out in full, as in Singleton<ProfilManager>.instance, Singleton<LevelManager>.instance, Singleton<Tuto>.instance and Singleton<TutoManager>.instance. The dialogue manager, game manager, title intro, tutorial, save code and other scripts all repeat this. It makes the conditions hard to read, especially the long tutorial-flag checks, and it is inconsistent with how GameManager.Instance and Inventory.Instance are already reached. I want these managers accessed directly through their own class names everywhere, with no change to tutorial flow, saving or level setup.

The dialogue manager's end-of-dialogue handler branches on the scene name. On the title screen it closes the Tuto dialogue. If titleTutoDone is false and the instance is 1, it sets titleTutoDone and isTuto and loads GameScene. If the instance is 2 and the shop step is pending, it sets shopTutoDone. In GameScene, instances 3 to 6 each check one ProfilManager flag, call into GameManager.Instance, and set that flag. Every one of these reads and writes goes through Singleton<ProfilManager>.instance, Singleton<LevelManager>.instance or Singleton<Tuto>.instance. That is only noise. Tuto derives from Singleton<Tuto>, and the other managers probably do too, so the static instance is already reachable through the derived type's name.

My plan is a purely mechanical rewrite: every Singleton<X>.instance becomes X.instance. C# resolves a static member inherited from the generic base through the derived class name, and it resolves to the same field for that X, so behaviour cannot change. Another option would be a new per-class static property, for example an Instance like GameManager's. But that would add a second access path and would need changes inside each manager. Spelling the existing member through the derived type is the smallest change and keeps the lowercase instance name. I leave GameManager.Instance and Inventory.Instance alone because they are a separate pattern.

There is one thing I need to check first. Each of ProfilManager, LevelManager and TutoManager must actually inherit from Singleton<itself>. If one of them only used the generic class as an outside registry, X.instance would not compile. If any such class declares its own member named instance, it would shadow the base and change the meaning, so that needs a look too. The rewrite has to cover every caller in the project: GameManager, TitleIntro, UIDialogueProto, Tuto, EndProto, TitleScreen, GameSaving and any remaining scripts. I'll search for "Singleton<" after the edit and confirm the only matches left are class declarations.

A test should pin down the tutorial progression: closing dialogue instance 1 on the title screen sets titleTutoDone and isTuto, and instance 2 afterward sets shopTutoDone. In GameScene, instances 3 to 6 set their flags exactly once. It should also confirm that level data read in GameManager's setup and the save round trip of levelLocked still point at the same LevelManager object.